On non-Windows platforms the Base CSP 4 page hides the driver configuration section completely. That also hides actions that concern the card itself: reset, shrinking the CMAP file, and switching key generation. These should be available on every platform. Separately, after switching key generation, the displayed KeyGen state stays stale.

Today Refresh in this config class always calls ReadRegistry and AddDriverFileInfo before CheckCardCF and CheckGAKPcfg. That is why the page only offers the configuration entry on Windows. The registry values and driver files exist only there, but the card-side checks make sense anywhere. So I guard just the registry and driver-file reads with Util.IsWindows() and leave the card checks running everywhere. The display order stays the same on Windows. Elsewhere the list simply starts with the cardcf and cardid values. I prefer this to building a separate card-only object, which is what the old test had to do to skip the registry.

SetGAKP currently writes the activate or deactivate file but does not refresh. KeyGen therefore holds its old value until some later Refresh. The other setters refresh, so I call Refresh at the end of SetGAKP too and update its doc comment. The page must then add the CSPConfig submenu entry unconditionally, and it should build only the registry buttons behind the Windows check. Tests should open "Mini driver TCOS info" and drive reset, shrink and GAKP through taps. They should also check that KeyGen follows the write immediately.